Calling ToString more than once on the same Google Chart icon object gives a different URL each time, because options and query parameters pile up on every call. Repeated calls should produce the identical URL, since icons get rendered more than once.

Right now ToString calls FillOptions and then adds chst and chld to the instance's query, options and shadowoptions collections. Those collections live on the instance and are never cleared, so a second call appends everything again and repeats values. The method's own doc comment even says so. The shadow URL builder has the same problem: it adds chst, and sometimes chld, to shadowquery, which is also kept between calls. I will reset all of this at the start of each build. ToString gets a new query, fresh options and shadowoptions, the last two with NameValuesSeparator set back to "|". The shadow path gets a new shadowquery before it adds chst.

I prefer this to guarding with a "built once" flag. With a flag, any property change made after the first call would be ignored. Rebuilding picks up the current state every time. Subclasses such as XPinLetter feed shadowoptions through FillOptions. Recreating shadowoptions before FillOptions runs keeps that working, and it also means nothing a subclass supplied beforehand survives. That assumption probably needs a look across the subclasses. The separator has to be set again on the new collections, because the URL format depends on it. A test should call ToString twice on the same instance and check the two strings are equal. It should do the same for the shadow URL, including a subclass that supplies shadow options.